Metadata strings such as "Array:string" parse with no collection element type. Code that asks an array what it holds then gets null, even though the mini-language treats a missing SpecificType as the external type. An array that has no explicit fourth part should report its specific type as its element type, so consumers can tell what the array holds.

Right now the TypeDescriptionMetadata constructor fills SpecificType from the third part, falling back to SpecificExternalType. CollectionElementType, though, comes only from the fourth part, so for "Array:string" it is null. The doc comment already promises that "Array:string" holds strings, but only SpecificExternalType and SpecificType show that. A consumer that reads CollectionElementType for an array gets nothing. I want the same kind of fallback here, limited to TypeDescriptionWellKnownType.Array. When the fourth part is absent, the element type becomes SpecificType. An explicit fourth part still wins.

I won't extend this to Collection. The serializer's collection branches use CollectionElementType as the item type, and I'm switching them to SpecificExternalType instead. That choice leaves the collection semantics, like Column in "Collection:Column:GridColumnsCollection:Column", unchanged. The class summary and the property doc need updating to mention arrays. In the parsing test, the "Array:string" row should now expect "string" as the element type. Rows for other known types, such as Unknown or ExportedType, should keep expecting null.